In the pet controller, and in the item pickup's follow logic, the names describe touch input: a field called `firstPressPosition` and a parameter called `touchPos`. Both actually hold the player's position or the pet's offset from the player, which misleads anyone reading the follow code. The names should say what the values really are, with behaviour unchanged.

In `Start`, `firstPressPosition` is set to the player instance's position minus the pet's position. That is a fixed offset to the player, not a press position. `ControllerMove` takes a `touchPos` argument, but the surrounding comments show it is the player's position. The pet closes the x gap, less that stored offset, at ten times per second, and y and z stay as they are. The touch-flavoured names probably come from some drag-control pattern, and they hide the intent. I'm renaming the field to `playerOffset` and the parameter to `playerPos`, and leaving the arithmetic exactly as it is.

The same misleading `touchPos` parameter appears in the item pickup's `ControllerMove`, so I'm renaming it there as well to keep the two follow paths consistent. The parameter and the field are both local to their classes, so other code should not need changes. I'll still search for any reflective or string-based reference to be sure. This is a pure rename, so the test is simply that the pet's and the pickup's movement is unchanged.